The schema loader falls short in two ways. A product type that pulls in a global element by reference ("maker", declared globally with type supplier and sme:relationship='reference') should come through as its own object property, in sequence order, with its Reference relationship. The separate problem is that a binary simple type restricted by maxLength (such as a hexBinary "blob" with maxLength 2) is written back as an exact length facet when its schema is regenerated. This turns an upper bound into a fixed size. Schemas should round-trip faithfully, so references and length limits must keep their meaning.

Today the array-valued property base keeps a single MaximumLength. It fills it from either an XSD maxLength or length facet, or from the SME length or maxLength attributes. In OnGetSchemaFacets it always emits that value as a length facet, and its own comment admits this happens even when the value came from maxLength. The subclasses only ever treat MaximumLength as an upper bound when they validate. The facet we write back therefore claims more than we enforce: a two-byte maximum becomes "exactly two bytes" for anyone who consumes the regenerated schema.

One fix would be to remember which facet was loaded and echo it back. But the base has only one number, and its validation has only upper-bound semantics. Emitting length would still describe a rule we never check. So I'll emit maxLength whenever MaximumLength is greater than zero, and keep zero meaning no limit and no facet. I'll also update the file's header comment to match. The cost is that a schema which said length comes back as maxLength, which is looser. That matches what the property actually checks, and I think it is the honest outcome.

The reference case probably needs the loader to resolve an element particle that has only a ref. The name, the type and the sme annotations such as relationship live on the global declaration, not on the referencing particle. Whatever builds properties from the sequence has to use the resolved global element. It should still keep the property in the position where the ref appears, so "maker" lands between "supplier" and "blob". I need to check how the loader currently walks particles and whether a ref is skipped, misnamed or loses its annotations.

In the existing schema-loading test, I'll extend the product sequence with the ref to maker and a blob element. I'll declare the global maker element and the blob simple type (hexBinary, maxLength 2) alongside the other types. I'll update the expected property names to "id", "code", "price", "whole", "supplier", "maker", "blob". The test should assert that product["maker"] is an ISMERuntimeObjectProperty whose RelationshipInformation.Relationship is Reference. That shows the attribute was read from the global declaration. For the blob, calling GetSchema into the related dictionary should yield a "blob--type" entry containing a maxLength facet with value "2". That follows the pattern already used for "whole--type" and fractionDigits.

Other tests in the same effort cover reader and writer behaviour: indented content, empty and relative URIs, byte-array lists, a group that reads an extra wrapper element, and a stack-balance check for LookupPrefix. Those are separate concerns. Here the test should pin down three things: sequence order including the ref, the relationship metadata carried through the ref, and maxLength rather than length in the regenerated facet.